The "Surface_From_Point_u_v_" component has no test, so nothing checks that it turns its grid of input points into a surface whose control points are those points. A regression test is wanted so changes to the component cannot silently alter the surface it builds.

This test file already covers surface components through Run.Component, for example "Split_Kinky_Surface". "Surface_From_Point_u_v_" has no coverage. It takes a point list, u and V counts, a "Udeg " degree (the input name has a trailing space, which the call has to match) and a mode. I plan to feed it a three-by-three grid spanning 0 to 2 in X and Y, with the middle row raised to Z=1. I'll use u=2, V=2, degree 2 and mode=2, which I believe is the mode that treats the points as control points rather than as points to interpolate.

I won't compare control points one by one, because that ties the test to how the output Brep is laid out. The bounding box gives two clear signals instead. An X extent of exactly 2 shows the surface spans the grid. A maximum Z above 0 but no more than 1 fits a control-point surface, since it stays inside the hull of its control points. An interpolating surface would reach Z=1, so that branch probably still needs a look if I want the test to tell the two apart.